Creating a catalogue point from a mixed or axial port definition that has no axis set fails, because the axis value is assumed to exist. A missing axis should fall through to the normal absolute-position or default handling so such ports can still be built.

Today both the mixed-port path and the axial-port path call JudgeIsRefPoint on Paxis straight away, with portMixed.Paxis in one and port.Paxis in the other. JudgeIsRefPoint probably inspects the string, so a port with no axis given probably throws a null reference there, or at least goes through reference-point logic it should never reach. A null axis cannot name another point, so the right answer is simply "not a reference". I add a null check in front of each JudgeIsRefPoint call so that execution goes to the non-reference branch.

I could make JudgeIsRefPoint itself handle null instead. I keep the guard at these two call sites because it is a small local change. JudgeIsRefPoint's other callers, and an empty-string axis, still need a look. A test should build a mixed port and an axial port with Paxis null and check that creation succeeds on the non-reference path. It should also confirm that a port whose axis does name a point still resolves its position relative to that point.